The user-defined type class for TYPE_spUpdateKundeSuche is laid out in an old style: a block namespace, an unused `using System`, an empty constructor, and a class summary that only repeats the type name. It should be brought into the project's current layout with a summary that says what a row means. The database mapping must not change.

Today TypeSpUpdateKundeSuche sits inside a braced namespace with two-space indentation. It imports System without using anything from it and declares an empty public constructor. Its class summary only says which type and procedure it belongs to. The one useful sentence, one row per customer key, sits on the KundeId property. I want a file-scoped namespace, the usings in a region, and four-space indentation. The class summary should say that each row names a customer whose search entry is rebuilt and that the id must be set. The property keeps no separate comment.

Dropping the empty constructor is safe because the compiler still supplies a public parameterless one. Object initializers and any reflection-based mapping keep working. The mapping must stay exactly as it is: Table "TYPE_spUpdateKundeSuche" in schema "dbo", Column "kKunde" with TypeName "int", and Required on the int KundeId. A file-scoped namespace needs C# 10, so the project's language version still needs a check. Sibling type classes, such as Udt_NextLieferdatum, still use the old layout. Whether to convert them too needs a look. A reflection test should pin down the table name, schema, column name, type name, the Required marker, and that the class can still be created without arguments.